The Blessings Store dialogs, the convert panels and the event content displays refer to the user-data singleton by its short name, `UserData`. That name probably no longer resolves cleanly from these dialog namespaces, which breaks the build or points at the wrong thing. These dialogs must keep reaching the same user-data instance for converting currency, resetting blessings and showing conversion history, with no change in what players see.

Right now the Blessings Store dialog calls `UserData.Instance` by its short name in three places. `ConvertResetCurrency` runs in the convert path, `ResetResetUpgrades` runs in `Reset`, and `GetResetCurrencyByID` builds the "you converted … into …" message. The other dialog and event files use the same short name for hero, achievement, special-event and campaign lookups. The short name probably now clashes with another `UserData` that is visible from `CrusadersGame.Dialogs` and the namespaces under it. I still need to look at where that clash comes from. The same dialog also reads `this.controller.UserData` just after converting, so the name is overloaded in context even without that.

I'll write `CrusadersGame.User.UserData.Instance` in full at every call site. A per-file using alias would also work, but it hides the fix in the file header and depends on every affected file getting one. Switching the calls to `controller.UserData` might look tidier, but I can't be sure that is the same object as the singleton, so I won't change which instance gets used. The convert message is an interpolated string with escaped braces, and qualifying the name must leave that brace nesting untouched. Other dialogs and event displays that use the short name need the same edit, including compound conditions like the campaign-in-use check, which repeats it several times. A test should confirm that the project builds. It should also check that convert, reset and the converted-on message still read from and act on the singleton, with the same text.